Replacing a category's image with a file that SQL Server cannot read currently deletes the existing image, and the category is left pointing at a row that no longer exists. A failed replacement should leave the old image in place. A successful one should still replace it.

Today KategoriResimEkle runs one batch. It first deletes every frKategoriResim row for the category. Then it inserts from OPENROWSET BULK and selects SCOPE_IDENTITY(). If the path can't be read, the insert adds nothing and resimId is not greater than zero, so frKategori.ResimId is left alone. By then the old image row is already gone. My fix is to reverse the order: insert first, then delete the category's other rows whose Id <> SCOPE_IDENTITY(). When the insert fails, SCOPE_IDENTITY() is NULL, the comparison with NULL is never true, and nothing is deleted. I could wrap the batch in a transaction instead, but reordering already gives the at-most-one-row guarantee without adding one.

The test should exercise both paths against an image that already exists. The first call points at a path that doesn't exist. It should return 0, write exactly one frLog row for the failure, and leave the stored bytes unchanged. The second call uses a readable file. It should return an id greater than the old resimId and replace the bytes.